The online map used to follow rovers has no automated test, so a change could silently break it. It can show the tracks of several clients at once: GNSS fixes, an optional live position pin and dead-reckoning points. Each client gets its own legend colours, and there is a fixed number of colour slots. I want a unit test, alongside the other Tools tests, that pins down this behaviour. The map should centre on the first point. A client beyond the slot limit should be refused. Clearing a client should give its slot back.

The class under test is OnLineMap. A caller shows it with View, feeds it per-client points through AddGnssPoint (with an optional flag for the live pin) and AddDRPoint, reads colours back with GetLegend, and removes data with ClearDR and ClearAll. GetClient lists the known clients. None of this is covered today. I also need a using alias for Tools.OnLineMap in the test file, like the ones already there for AppSettings, Preferences and the rest. No production code changes. The test only pins the behaviour the class is meant to have, and I still need to check the class against each assertion.

The test should build a map and call View(false, false) so the control exists. It then adds two GNSS points and one DR point for one client. It checks that the first overlay holds three markers, and that the view's latitude matches the first point to six places. I still need to check how the class counts the live-pin point: the expected three assumes the history dot and pin together give a total of three with the DR point. GetLegend should return true with two different colours for GNSS and DR. Three more clients should each be accepted, and a fifth should be refused by both AddGnssPoint and GetLegend, because only four colour slots exist.

The clearing paths pin the remaining edge cases. After ClearDR on the first client, the marker count should fall by exactly one, to five. That shows only its DR marker goes and the GNSS history and the other clients stay. After ClearAll, the client should vanish from GetClient, and the client that was refused before should now be accepted. That proves the colour slot is actually released rather than just hidden.